The drive manager's view model has three small faults. While homing is in progress, the status shown in the UI never switches to unknown. An English regional culture such as en-US shows the non-English text instead of "None" for an unset parking position. When the background refresh fails, the error is silently swallowed. All three should behave correctly so operators see accurate state and learn about failures.

Three separate problems. First, in the homing status decoding, when bit 12 of _homingStatus is set (homing ongoing), the code assigns to the backing field homingStatus instead of the HomingStatus property. That probably skips the change notification, so the UI keeps the old value. Assigning through the property fixes it. Second, the parking position setter compares CurrentUICulture.ToString() with "en". Only the bare "en" culture matches, so "en-US" or "en-GB" falls through to the other branch. Comparing TwoLetterISOLanguageName with "en" treats every English culture alike. That is simpler than stripping the region from the full name.

Third, the worker's completion handler calls RefreshContent and then invalidates the command requery. It never looks at e.Error, so a failed background operation vanishes. I show e.Error.Message in a MessageBox after refreshing, so the UI is still updated and the commands are still re-queried. Tests should pin down three things: a PropertyChanged event for HomingStatus when bit 12 is set; "None" for en-US with parking position -1; and the other text for a non-English culture.